The ClientNetwork packet code is full of redundant casts and `? true : false` ternaries that hide what the code actually does. I'd like these read paths cleaned up so header fields are used directly. Behavior must stay exactly the same, because this is a readability pass only.

In this file, the `Length` and `id` getters read `pkt->_Header.size` and `pkt->_Header.id` through a fixed pointer over `_data`, then wrap each in a `(UInt16)` cast. The cast is probably redundant, since both fields appear to be UInt16 already. The same noise shows up in the related packet and socket code: `(int)` casts on `_Header.size` in bounds checks, boolean ternaries, an IPAddress that gets re-parsed from its own string, and a byte cast to int in the hash loop.

I'll drop the casts and return the fields as they are. This relies on `size` and `id` really being declared UInt16 in `Packet_HEADER`, which I should confirm. If either were wider, removing the cast would stop compiling rather than silently truncate, so the compiler will catch a wrong assumption. I'm not changing the semantics of the fixed block itself. A test should pin down that `Length` and `id` still report the header values for a constructed packet, including values near 65535.